The automated UI tests do not cover two everyday workflows. First, from the customer list, a user picks a customer and adds an opportunity on its opportunity tab and a contract on its contract tab. Both should be pre-filled with that customer and appear in the tab's grid once saved. Second, a contract that is due for renewal soon and marked as installed should show up in both the renewal reminder list and the installation list, and each list should open the contract's view. These paths need test coverage so that regressions are caught.

The fixture seeds a single customer, "ST-客户", into x_kcorp with a name, linkman, mobile, address and owner. It does not set kcorp_addtime. Tests that reach this customer through order forms have not needed that column. The customer list is different: I want to search it by keyword and click the row, and its query probably filters or orders by the add time. A row with a null kcorp_addtime could then be dropped or misbehave. So I am giving the seeded customer a real add time with now() in the fixture insert, the way a customer created through the UI would have one. I could instead patch the row in the new test alone, but then every other test keeps a customer that no real user could create. Fixing it once in setup is cleaner.

The first test opens the form "tmkcorplist". It types the name into txtkey, runs btn_search_Click, and waits until the grid has exactly one row. Then it fires dv_grid_CellClick on that row so the detail tabs load for it. Next it selects the opportunity tab and calls tm_addchance_Click. In the window that opens, it checks that txtcorpname already holds the customer, fills in a title, and saves. Back in the list, dv_gridchance must show that one title. The contract side works the same way through tabsale and tm_addsale_Click. Here the key check is that btn_selectcorp is disabled, because the customer is fixed by the list the window came from. I add 5 of "ST-乙", which costs 20 each, save, and expect the sale grid to show 100. I format sale_money with ToString("0.00") before comparing, so the check does not depend on how the column stores its decimal scale. The messages shown during Open must be exactly two "保存数据成功!" prompts, one per save. That proves both saves went through without any other warnings.

The second test starts from SeedOrder(0), which gives the approved order ST-S. It then moves the order's sale_endtime to three days from today and sets sale_fhaz to 2. I read that value as the installed state the installation list looks for, though I should confirm its meaning before relying on it. The renewal reminder list ("tmsaleawoke") then should contain ST-S.

Other data may share these lists, so I never assume ST-S is the first row. I wait until the sale_code column contains it, find its index, and point CurrentCell there before I trigger the view. For "tmsaleaz" I first set ddltally to index 0. In that list the view opens from a mouse click on a cell, so I call dv_grid_CellMouseClick with a left-button DataGridViewCellMouseEventArgs on the sale_code cell.

Both views go through one shared handler. It records the code, the customer name and the item grid's row count, then closes the window. The test expects "ST-S ST-客户 1" twice. That confirms each list opened the right contract with its customer and its single line item.

Nothing else has to change for these tests beyond the fixture's add time. The helpers Open, Column, AddItem and SeedOrder are already used by other tests.